Three problems with the PKCS7 signer. New signatures default to SHA-1 and should default to SHA-256. Countersigning a .p7s that holds base64 text instead of raw DER fails. Signing the same file twice with one certificate and a timestamp server should give two valid timestamped signatures, but today it breaks the existing signature.

The constructor sets HashAlgorithm to DigestAlgorithm.SHA1, so the default digest comes out as 1.3.14.3.2.26. I switch the default to SHA256, and the test's expected OID becomes 2.16.840.1.101.3.4.2.1. In the decode fallback, when raw decoding throws, the code does Convert.FromBase64String(Convert.ToBase64String(msg)). That round trip returns the same bytes, so the retry cannot succeed. The input is base64 text, so I read msg as ASCII with Encoding.ASCII.GetString and decode that.

When the signer is later found for the timestamp step, the loop picks any SignerInformation whose serial number matches the certificate. If an older signature from the same certificate already exists, it can be picked instead of the new one, or the new one can be lost. I also require UnsignedAttributes == null, which should mean the signer has no timestamp yet. If an earlier unstamped match was already taken, I put it back into signers so it is kept. The test should sign twice with a TSA and expect two timestamped, valid signatures. It should also countersign base64-encoded input and expect two signatures plus the original content.